The test suite builds its own copy of the loading screen: App with its ErrorController and FacebookController, plus the LoadingScreenController. The host program builds the same scene separately. The two copies can drift apart, so tests may pass against a scene the real program never constructs. The host's copy also gives App no FacebookController.

Tests should start from the very loading screen the host builds. There should also be a test showing that a plain start reaches "Game" with the server's player loaded and the name prompt opened.

Right now the test helper in Scenes registers "LoadingScreen" with a private BuildLoadingScreen. That method creates an inactive "App" object carrying ErrorController, with hand-made networkNotReachable and internalJson children, and a separate "LoadingScreen" object with the controller, Slider, Text and a lowMemoryWarning child. It wires App's loadingScreenController, errorController and facebook, then activates both. Host.Scenes has its own private BuildLoadingScreen, which fills fields automatically through Add and FillFields and never sets facebook. So the tests exercise wiring that the real host does not have.

I'll drop the test-only builder and register Host.Scenes.BuildLoadingScreen directly. That means making it public, along with BuildGame and Add so tests can reuse them. I considered keeping the test builder and patching the host to match it, but that keeps two copies that can drift again.

Moving to the host builder brings some behaviour along. The host builder has to attach the FacebookController to App's own game object so that App still finds it. The children that used to be created by hand now come from FillFields. Plain GameObject fields like networkNotReachable and lowMemoryWarning were hidden in the test builder. They should start inactive there too, so FillFields should also deactivate GameObject-typed children, not only the program's own components. The doc comment on Scenes' fresh-engine helper should say it is the host's loading screen.

A new test should register the host scenes and load "LoadingScreen". It should then run until UiController.overlay shows the "nameOrLogin" window, and check three things: the active scene is "Game", Models.user.userID matches the server's user model, and an "initApp" request was sent.